The DWG import/export code no longer builds. It still imports namespaces that no longer exist, such as the AEC annotation and text-flow namespaces and Core.Layers. `Entity` and `BlockAction` also resolve ambiguously between ACadSharp and GalbeLix types. The file's imports need to point at the current namespace layout so the IO project compiles again.

This file opens with `using` directives for GalbeLix.Aec.Annotations, GalbeLix.Aec.Annotations.TextFlow, GalbeLix.Core.Aec and GalbeLix.Core.Layers. After the namespace reshuffle those types probably live in GalbeLix.Aec.Entities, GalbeLix.Aec.Model, GalbeLix.Aec and GalbeLix.Core.Drafting. Sibling DWG files are being repointed the same way, toward Core.Drafting, Aec.Model and Core.Entities. Pulling in both ACadSharp.Entities and GalbeLix.Core.Entities makes a bare `Entity` ambiguous. I expect the same clash for `BlockAction` between ACadSharp.Objects.Evaluations and some GalbeLix namespace now in scope, though that still needs checking.

I'll add using aliases that pin `Entity` and `BlockAction` to the ACadSharp types. One alias at the top is less noisy than qualifying every use, and another DWG file is also gaining an alias of `Entity` to ACadSharp in the same way. The risk is any spot in this file that expects the GalbeLix `Entity`. Those spots need an explicit `GalbeLix.Core.Entities.Entity`, and I have to check for them. The main test is that the project builds and that a DWG round-trip still maps entities as before.